The order-details screen no longer builds against the reworked model and representatives module. Order quantities can be fractional now, yet the screen still holds them as whole numbers. The order's value cards filter on element categories that have since been split into value, quantity and sales-KPI groups. The link that opens a client's representative screen still uses the old configuration type. Name clashes also come from the model namespaces. The screen should compile again, show all three card groups and keep quantities exact.

DetalhesPedidoView keeps Quantidade as an int. It builds ValoresPedido from ElementoFactory, keeping the elements the user can access whose CategoriaElemento is Valores or Indicadores. It opens the client's representative page by building a ConfiguracoesRepresentanteView from the client ID and passing it to a PaginaView. The category enum now uses Valor, Quantidade and KPIVendas. The representatives module now takes a ConfiguracoesRepresentantesView, which is what the new RepresentantesView reads its RepresentanteID from. So all three spots are out of date.

I change Quantidade to double so fractional quantities are not cut off. Whatever assigns to it needs a look, because a summed quantity may have been cast to int before. I widen the category filter to the three new categories instead of picking a single replacement. That way the order still shows money values, quantities and KPI-style indicators, which roughly matches what Valores plus Indicadores covered before. The order stays driven by TipoElemento.GetOrder(). The configuration class is a rename, so I only swap the type name and still pass clienteID. I should check that its constructor takes that ID with the same meaning.

Adding using ValraRen.Model probably brings in types named Cliente and Representante, and Model.Elemento may define a Representante as well. I pin both to VirtualDatabase.DataModel with aliases, as AberturasControl does for Cliente. The chart usings for Charts.Venda and Charts.Core appear unused, so I drop them. A test should check that an order with a fractional quantity shows it exactly. It should check that cards from all three categories appear when the user has access and are hidden otherwise. It should also check that opening the client link opens a Clientes page filtered on that client.